In the parking levels, the car controller never runs the level clock and never resets level state when a level starts. Flags from a previous attempt can carry over, no time limit counts down, and running out of time never ends the level. The game is also silent when the car hits a hurdle, when the level is cleared, and when the player fails. Each level should start clean, fail with a time-out when its allotted time runs out, and play the matching collision, winning and fail sounds.

Right now Start only loads the spark prefab and zeroes Constants.totalParkings. The static flags isParkingComplete and isGameOver survive from the last run, so a restarted level may start already finished. Nothing counts the checkpoints in the scene or sets GameStartTime. I'll reset both flags in Start and set CheckPointLeft from the number of objects tagged "CheckPoint". GameStartTime comes from Constants.timePerLevel at PlayerPrefs "CurrentLevel" minus one, since levels are stored 1-based. That lookup needs a saved level of at least 1, so it needs a look for any path that reaches a level without setting it. In Update, while the level is neither complete nor over, I subtract Time.deltaTime from GameStartTime. When it reaches zero or below, I set gameOverReason to 0 and call the existing GameOver. Because GameOver sets isGameOver, the countdown stops and fires only once. The hurdle path already sets reason 1, so the failed menu can tell a time-out from an accident.

For sound I use SendMessage to PlayCollisionAudio, PlayWinningAudio and PlayFailAudio. That keeps the audio clips on a sound manager component on the same car object, not on this controller. The hurdle hit should sound the collision first, then the fail sound, so the order in the logs is worth pinning. Tests should also cover a clear that plays the winning sound, a time-out that ends with the TimeOut menu, and stars that depend on the time left.